In the install check, the local holding the device manager is called `_cmm`. That name looks like a field and says nothing about what it holds, so the check is harder to read. It should get a plain descriptive name, and behaviour must not change at all.

When no suite version is found in the registry, this branch tries to construct a `CONADeviceManager(false)` inside a try block. Any exception is passed to `ExceptionHelper.ProcessUnhandledExceptionLogOnly`. `res` is then set by checking whether the reference ended up non-null, and afterwards `res` is ANDed with the `ApiVersion >= requiredVersion` comparison. The local is named `_cmm`. The underscore prefix usually marks a field, and "cmm" is an unclear abbreviation. It reads badly next to the comment, which talks about a device manager. I'm renaming it to `deviceManager`, in step with similar local renames elsewhere (`domaDictionary`, `nHour`).

This is a pure rename of a method-local, so nothing outside this block refers to it. The null initialisation, the try/catch, the ReferenceEquals test and the version check all stay exactly as they are. I'm deliberately not restructuring the logic, for example by assigning `res` inside the try, because the goal is readability only. There is no new behaviour for a test to pin down. Existing coverage of both outcomes (constructor succeeds, constructor throws) should still pass unchanged.